The self-test code for the passive tree has grown copies of the same reload helpers, such as the busy-state description and the wait-until-loaded poll, spread across several files of the same test class. It also keeps helpers and probes that belong to test steps being retired. This clutters the suite and risks clashing or drifting definitions. I want one definition of each shared helper, the dead probes gone, and the remaining self-tests still building and running with the same output.

This file defines RlWaitLoaded, RlBusy, RlIdle, RlPress and ResistProbe, along with a reload-head lookup just above them. Another file of what is probably the same partial test class has its own RlHead, RlBusy and a wait-until-loaded poll. That poll runs the same loop as RlWaitLoaded: it checks IsWeaponLoaded each frame until patience seconds pass. In a partial class two same-signature statics cannot both live, and even where they don't clash, two copies of the busy-state text can drift. So I keep one copy of each. In this file I keep RlBusy and the head lookup and drop RlWaitLoaded. In the other file I drop RlHead and RlBusy and keep its loaded poll. Both RlBusy versions build the same "queued type time/duration" entries joined by AgComma and fall back to "idle", so the log text stays the same whichever copy survives.

RlIdle and RlPress are reload-timing waits. RlIdle waits up to 6 seconds for minor actions, attacks, build mode, dodge and the queue to clear. RlPress sets CrossbowMagazine.TestPress and waits up to 2.5 s for a reload head or for the pending reload to clear. ResistProbe sums the elemental damage into probed. These probably served only test steps that are being removed, like C1027Root and T1027bAStep. I delete them rather than keep them as unused code, but I still need to confirm nothing else calls them.

The catch is that Harmony patches can name a method by string, as the removed T1027bAStep did with "RaRecord" and "B1027aSeen". A leftover string reference to ResistProbe would still compile and only fail when the patch is applied. So besides a clean build, I grep for each removed name as a string too. Then I run the self-test suite and check that no step hits a missing-method error and that the reload logging reads the same.